The app already loads the operator's country, CQ zone and ITU zone from saved preferences at startup, but it does not load their county, grid square, name or ARRL section. Those values need to be restored at launch as well, so they are available without being re-entered each session.

At startup the code fills Variables.userCountry, userCQZone and userITUZone from CommonSettingsManager.GetUserPerferences, each with an empty-string default. County, grid, name and section are not read here, so anything that depends on them starts blank even when the user has saved them. I follow the same pattern and add four reads under the keys "UserCounty", "UserGrid", "UserName" and "UserSection", each defaulting to "". That keeps behaviour consistent: when a key is missing, the field is simply empty and nothing throws.

Other files still need work. Variables needs the four new static string fields. The settings screen that saves these values has to write under exactly the same key names, and I still need to check whether it does. A test should save each key, restart, and confirm the matching field is filled. It should also confirm that a fresh profile with no saved keys leaves all four fields empty.